The activity center no longer builds against the updated mivaVel table library. The library renamed several members, including the reference screen-size constants that the dialogs use to correct for aspect-ratio stretching. The dialogs should compile again and size themselves exactly as before on every screen.

Here the dialog starts `hRecovery` and `vRecovery` at 1.0 and then overwrites them. It calls `Utilities.Display.GetHorizontalStretchRecovery` and `GetVerticalStretchRecovery` with the live screen size from `GetScreenWidth`/`GetScreenHeight`, plus the library's reference size in `Display.SCREENWIDTH` and `SCREENHEIGHT`. The updated library exposes that reference size as `TEMPLATE_SCREEN_WIDTH` and `TEMPLATE_SCREEN_HEIGHT`, so these calls break. I could add app-side aliases with the old names, but that duplicates library values and can drift from them. Pointing straight at the library's constants is simpler. I still need to check that the reference values are the same as before, because the stretch correction depends on them.

Other sites need the same kind of update. The popup dialog computes both recoveries in its constructor. `AspectRatio.Ratio_16x9` becomes `Widescreen`, `IndicatorMode.Add` becomes `Plus`, `Registry` now needs `using static`, and stale namespace imports must go. A test should pin down that both recoveries are 1.0 at the reference resolution and that a wider or narrower screen still yields the same correction values as before.